The `GUIscoreOnline` MonoBehaviour marks several public fields with `new` (`timename`, `difficultyname`, `levelname`, the `results_*` strings and `page`). These are probably not hiding any base-class member, so the compiler warns and readers are misled. The fields should be plain public fields with the same behaviour.

Right now `GUIscoreOnline` derives from `MonoBehaviour`, and seven of its public fields carry the `new` modifier. `new` only means something when a field hides an inherited member with the same name. Names like `timename`, `difficultyname`, `levelname`, `results_pos`, `results_name`, `results_score` and `page` are almost certainly not members of `MonoBehaviour` or its bases. If so, the C# compiler reports that the keyword is not required, and it suggests a hiding relationship that does not exist. Renaming the fields is not an option, because Unity stores serialized values by field name and other scripts may read these fields. Dropping `new` is the minimal fix, since it keeps names, types and defaults exactly as they are.

Before I drop it, I want to confirm no base type really declares one of these names. If one did, removing `new` would only turn the compiler warning into a different hiding warning, not change behaviour. The same kind of edit probably applies to sibling scripts with the same pattern, so those need a look too. There is nothing behavioural to test. A clean compile without the "new keyword not required" warning, and inspector values staying intact, is enough.